The settings and story panels store the mouse-input block state they save on show in fields named `hEngineSt` and `lkState`, and the story panel's current page in `currentPg`. These cryptic names hide what the fields do. They should get clear, consistent names with no change in behaviour.

SettingsPanel keeps `hEngineSt` as the value of `MenuGUIController.instance.humanEngine.blockMouseInput` read in ShowPanel. It forces the block on, and HidePanel writes the saved value back. StoryPanel does the same with `lkState`, and it also tracks the active page in `currentPg`. The comments have to explain what these fields mean because the names don't say it. Both panels save the same thing, so I'll give them the same name, `savedBlockMouseInput`, which says what was saved. `currentPg` becomes `currentPage`. A shared base-class helper for the save and restore is possible, but that is a structural change. This is only a rename, so I keep it small.

Each field is private to its class. Every read and write must change in the same edit: ShowPanel, HidePanel, DisplayPage, and the method that ends with the "hide the last page smoothly" step in StoryPanel. Behaviour must stay the same. That includes the HidePanel-twice null-page case the comment describes, which I don't touch here. A test should confirm that showing and then hiding either panel restores the block value held before showing, whether it was true or false.